The chunked database download and the update/history-upload routine are hard to read and maintain. Many locals carry an unclear "moo" prefix (mooTotalChunks, mooChunkCounter, mooAllBytesNeeded, tempmooBytesRead and so on), and the update download uses cryptic names such as oBuffOut, mUrl, oReqProcID and oRspProcID that say nothing about their purpose. Please give these variables names that describe what they hold so the resume, upload-retry and update logic can be followed at a glance. Behaviour should stay the same, except that update-download progress should be reported with the full byte counts rather than narrowed ones.

The download method works out how many chunks a file needs by dividing filesize by chunkSize and rounding up. When a partial download exists, it resumes from a chunk index read out of the ".pos" file, where -1 means the download is already complete. It then loops from that index to the total and reports progress through SetProgress. The update routine first uploads the history database in 8000-byte pieces, resetting the stream position to the last confirmed byte count on failure. It then asks the bridge service for the client version, downloads a .cab into a 32768-byte buffer, and checks the written size against ContentLength. None of that is hard to follow in itself. What makes it hard is the names: a "moo" prefix on nearly every counter, "tempmoo" on the upload counters, and Hungarian-style oReqProcID/oRspProcID for a plain update request and response.

The fix is a straight rename within each method. I'm choosing names that describe the value. totalChunks and chunkCounter are for the resume loop. historyBytesRead and historyBytesLoaded separate the per-read count from the confirmed offset used when retrying. randomSequence is for the upload session GUID, and versionInfo, downloadBuffer, updateUrl, updateRequest, updateResponse and localFile are for the update path. allBytesNeeded and bytesLoaded stay method-level because they are declared before the try. I'm not restructuring the loops or pulling helpers out. Mixing a rename with a refactor would make it much harder to confirm that nothing else moved, and the retry and resume logic is exactly where a subtle slip would hurt.

There is one deliberate behavioural tweak. The update loop calls SetProgress((int) mooAllBytesNeeded, (int) mooBytesLoaded, true, 0), while the chunk download passes long products such as totalChunks * (long)chunkSize. So SetProgress probably already accepts long values, and the casts only narrow 64-bit counters for no reason. I'll pass allBytesNeeded and bytesLoaded directly. I should confirm SetProgress's parameter types before relying on this. If it takes int, the call will no longer compile and I'll see it immediately.

The edge cases are about keeping the meaning intact while renaming. The -1 sentinel check must still test the value just parsed from the ".pos" file. The loop must still start at the resumed chunk index, not at zero. The retry path must still seek to the confirmed bytes-loaded value, not the last read count; that distinction is the whole reason I'm giving the two upload counters different names. The size comparison must still compare the on-disk length of the same localFile that was written and then handed to CopyCapToStartupEvent. allBytesNeeded is still assigned from (int)updateResponse.ContentLength. I'm leaving that line alone in this rename, though it probably deserves its own look later.

Every variable involved is local to its method, so nothing outside the file should need to change. I'll still search for any leftover "moo" identifiers in this file. The one intentional semantic edit is in the SetProgress argument list, so I'll check that the calls stay consistent with each other.

For tests, resume behaviour is what matters. A pre-existing ".pos" file should make the loop start from the stored chunk, and -1 should mark the download complete. Initial progress should equal chunkCounter * chunkSize out of totalChunks * chunkSize. For the update download, progress should report the received byte total unchanged, and a size mismatch should still raise "Wrong installation file size detected." For the history upload, a failed piece should resume from the last confirmed offset.